The report form's code is cluttered with conversions that do nothing. A screen width is already an integer but is passed through an integer conversion. The operator code is converted to an integer twice. Column names and the generated PDF file name are already strings but are turned into strings again. This noise makes the CSV loading, table building and PDF export paths harder to read and review, and it suggests type uncertainty that isn't there. I want these redundant conversions gone, with the form layout, table columns, operator lookup and exported file names all working exactly as they do now.

The form sizes itself from `Screen.PrimaryScreen.WorkingArea`. That is a rectangle whose `Size.Width` is already an `int`, yet the code wraps it in `Convert.ToInt32` before using it to size `dgvReport` and `grpReport`. In the CSV loading paths, `tblJobId` and `finalData` get their columns from `columnNames[i].ToString()`, with a loop of 16 or 15 depending on the branch, and for `finalData` up to `columnNames.Count()`. In the PDF cell-building code, `OperatorCode` is declared as `int` from `Convert.ToInt32(opCode.OpCode)` and then converted to `int` again before `GetOperatorName`. In the export handler, `fileName` is a string built from a "Report_" prefix and a timestamp, but `fileName.ToString()` is what gets passed to `ExportDataTableToPdf5Rows` and `ExportDataTableToPdf`.

None of this has a functional cause. It is accumulated noise, and it makes a reader wonder whether `columnNames` or `fileName` might be some non-string type. The `DataColumnCollection.Add(string, Type)` call would only compile without `ToString()` if its first argument is a string, so `columnNames` elements must already be strings for it to compile that way. That means the call is redundant rather than a real conversion. The same logic applies to `fileName`, which is assigned a string concatenation right before use.

The fix is to drop the identity conversions in place. I'll read `WorkingArea.Width` directly instead of going through `Size.Width`, since that is the same value with less indirection. I'll leave the one meaningful conversion, `Convert.ToInt32(opCode.OpCode)`, alone. Its comment notes that a value that does not parse as Int32 raises `FormatException`, which the caller's catch relies on to stop the export, so that behaviour must stay. I won't restructure the duplicated 16/15-column loops or merge the two export branches. That would change the risk of a tidy-up, and it deserves its own look.

The main edge case is a null entry. `ToString()` on a null string throws `NullReferenceException`. Without it, a null column name would be handed straight to `Columns.Add`, which probably assigns a default column name instead of failing. I should check where `columnNames` is filled. If it comes from splitting a header line, as it probably does, it cannot hold nulls and behaviour is identical. `fileName` cannot be null at the call sites because it is assigned just before. Operator codes and widths are value types, so nothing changes there. Nothing else in the project needs to change, because every signature stays the same.

Since behaviour should be unchanged, a test mainly pins down equivalence. Loading a 15-column and a 16-column CSV should give tables whose column names match the header entries in order. With csvformat 0 and a 16-column file, the 16th column of `finalData` should still be DBNull. A non-numeric operator code should still abort the export through the existing catch. An export should still produce a file named in the "Report_yyyyMMdd_HHmmss.pdf" format, which opens when `cbxOpen` is checked.